The chat message views set up their link-preview constraints at runtime with calls cluttered by explicit integer casts on every `ConstraintSet` side constant (Top, Bottom, Start, End) and on `ParentId`. The casts add noise to already long lines, are probably redundant with the `ConstraintLayout` binding the app now uses, and are inconsistent from one chat view to the next. The calls should read plainly and look the same across all chat views. Layout must not change at all: the preview still sits at the top of a link-only bubble, or 8dp below the text otherwise.

In this message view, each branch that handles the link preview follows the same steps. It clones a `ConstraintSet` from either `BubbleLayout` or `RootLayout` and connects `LinkPreview.Id` to something, then applies the set back. For a link-only message, the preview's top goes to `ConstraintSet.ParentId`'s top with a margin of 0, and `Text.Text` is cleared. In the other branches, the preview's top goes to `Text.Id`'s bottom with a margin of 8dp, converted to pixels via `DisplayMetrics.Density` and rounded. Every one of these calls wraps `ConstraintSet.Top` and `ConstraintSet.Bottom` in `(int)`.

Those casts are the whole issue. `Connect` takes integer ids and sides, and these constants probably come through the binding as ints already, so the casts only add noise and likely draw redundant-cast warnings. I drop them at each call site here and leave the arguments, margins and surrounding logic as they are. I thought about pulling the repeated "clone, connect below text with 8dp, apply" sequence into a helper, since it appears four times here and again in sibling views. I'm not doing that, because it widens the scope beyond a cleanup, and keeping each call site a like-for-like edit makes it easy to confirm nothing moved.

The same pattern lives in other chat controls, and they need the identical treatment so the codebase stays consistent. These include the reply view's incoming link preview, the view holder that uses `_linkPreviewView`, the time label that pins Start or End with a 12dp margin, and the view that aligns the top image and content. One of them also casts `ConstraintSet.ParentId`, which should go too. Some call sites pass a literal 0 as the target id instead of `ParentId`. I leave that as is, since both mean the parent and changing it isn't part of this. I still need to search the rest of the project for leftover `(int)ConstraintSet.` casts.

There is one thing to watch: removing the casts must not change which `Connect` overload is picked. The five-argument calls with a margin and the four-argument calls without one should keep their arity exactly. To verify, the build should succeed with no new errors or warnings at these sites. A layout check should also confirm that a link-only message puts the preview flush with the bubble's top. When text is present, the preview should sit 8dp below it, for example 22px at a density of 2.75, in both the bubble and root-layout variants.